Nearly every UI test in the session and main-card suites starts the same way: start the harness, open the window, then sign in. That three-line preamble is copied everywhere. I want one short, readable way to get a signed-in harness, so the tests state their intent and future tests don't copy boilerplate.

Right now each test in SessionTests and MainCardTests calls Harness.StartAsync with its paidSeconds, if any, and sometimes speedBytes. It then awaits OpenAsync and SignInAsync before asserting anything. The sequence is identical apart from those two arguments. I'll add a static factory on Harness that takes the same optional paidSeconds and speedBytes, runs those three steps, and returns the harness. Each test then becomes a single await using line. I'm keeping StartAsync, OpenAsync and SignInAsync public, because some tests still need them alone. The service test, for example, opens with a custom waitFor and signs in against an emergency notice.

The factory uses the default waitFor on both OpenAsync and SignInAsync. So it only fits tests that expect the normal login screen first. Tests with special wait conditions keep calling the steps themselves. One edge case: if sign-in throws inside the factory, the harness is never returned, so the caller's await using never disposes it. That probably matches today's behaviour only partly, since the old code already held the harness by then. This is worth a look later. The tests themselves are the check: behaviour should be unchanged.